The checkbox scripts for the voice, subtitle and music toggles, both the menu and the in-game versions, set the check mark's scale with needless float casts on integer literals, such as (float) 40. This clutter repeats across many near-identical files and makes them harder to read. Tidy the scale assignments without changing any behaviour.

In checkbox_voice_ingame the check mark is shown by setting sprite_on.localScale to a Vector2 of 40 by 40 and hidden by setting it to 0 by 0. This happens both in the setup branch that reads Stuff.volume_voice_INT and in the toggle branches that also write PlayerPrefs. Each literal carries an explicit (float) cast. The Vector2 constructor takes floats, and C# converts an int literal to float implicitly, so the casts add nothing. The plain literals 40 and 0 give the same values.

I'm dropping the casts and keeping the integer literals, not rewriting them as 40f and 0f. That matches the style the sibling checkbox scripts are moving to, and it keeps the lines short. The conditions, the PlayerPrefs keys and the Stuff fields stay exactly as they are. The same edit goes into checkbox_voice, checkbox_subtitle, checkbox_subtitle_ingame, checkbox_music and checkbox_music_ingame so that all of them read alike. Nothing should change at runtime. A check only needs to confirm that toggling on, or a stored setting of 1, still gives a scale of 40 by 40, and toggling off, or a stored setting of 0, still gives 0 by 0.